Our custom data object for clipboard and drag-and-drop only handles string-keyed formats. Callers that pass a type, ask for auto-conversion, list the stored formats, or store data without naming a format get nothing useful. All of these calls should work against the same stored data.

Today the class stores entries in m_data keyed by format string. GetData, GetDataPresent and SetData work only with a string format, and SetData relies on Add, so setting the same format twice throws. The remaining members of the data-object interface it probably implements have no real behaviour. I want every overload to reuse that single table rather than keep parallel storage. A Type maps to its FullName. The autoConvert flag is accepted and ignored, because we do no conversion. SetData(object) keys by the object's runtime type. GetFormats copies m_data.Keys into an array, in whatever order the table holds them.

Some edge cases follow from this. SetData(object) with null fails on GetType. Lookup by type matches only the exact runtime type, not a base class. Duplicate formats still throw, whichever overload stores them. The nested enum named Type in Visual probably calls for a check that Type here still resolves to System.Type. Tests should cover a few things: SetData(obj) followed by GetDataPresent(typeof) and GetData(FullName) both finding the data, GetFormats listing every key, and a repeated format still throwing.